The list serialization in our NetSocket request classes is hard to read. The loops that write and read `temprepoitmidx`, and the matching lists in other requests, use cryptic local names such as `e12`, `n12` and `i12`. I want these loops to use plain, descriptive names so they are easier to review and maintain. The wire behaviour must not change.

The write path works like this: it writes a presence bool, then a 16-bit count. For each `itmidx` it writes a bool saying whether the element is non-null, and calls `ProtoCodec.write_itmidx` when it is. The read path mirrors that. When at least two bits are available and a bool is set, it reads the 16-bit count and pre-sizes the list. For each element it reads the element only if another bool is set, and otherwise appends null. The locals `e12`, `n12` and `i12` carry no meaning, and the digit suffix is unclear. The same names are repeated in every request class with a list field.

I'm renaming them to `item`, `count` and `i`. In any one method the loops sit in separate blocks, so the short names can't collide within a method, even where one class has two lists, such as `equip` and `education`. I'm keeping this a pure rename and not folding the loops into a shared generic helper. That keeps the risk near zero and leaves the byte layout clearly untouched.

The other request classes with the same pattern get the same edit, so the code stays consistent. A round-trip test should pin down the behaviour. It should cover a null list, an empty list and a list containing null entries, and the bytes should be identical to before.